The object pool tests use names that don't match what they hold, which makes them harder to read. The inner loop counter that feeds the maximum capacity is just called `i`. The object taken from the pool is called `start`, and so is the `Validate` parameter. The doc comment on the private `Pool` class still calls it "TestObjectPool". The work item also appends `c as int?` when a plain append of `c` would print the same thing. I want names and comments that say what each value is, with the tests behaving exactly as before.

In the capacity test, the outer loop already names its counter `minCapacity`, but the inner loop uses `i` for the value passed as the maximum to `TestCapacityRule`. The comment right there talks about "the maximum", so the counter should be called `maxCapacity`. In the threaded body, the pooled `DateTime` returned by `pool.Get()` is named `start`, which sounds like a timestamp used for measurement. It is really just the item handed back through `pool.Return`, so `item` is the better name. `Validate(DateTime start)` has the same problem, and the `<param>` tag has to be renamed along with the parameter. The summary on the `Pool` constructor names a "TestObjectPool" type that the class does not have.

For the append, the work-item state `c` is an object holding a boxed int. Casting it to `int?` before `StringBuilder.Append` does not change which overload is picked; both bind to `Append(object)`. Both paths end up printing the number, and the comment already says the output is only for reading and is not asserted. Dropping the cast makes the code simpler without changing any check. I'm keeping the `lock (testResults)`, because the work items share one builder.

Everything here is a local rename, a comment fix or the dropped cast inside the file. `Validate` is an override, so renaming its parameter doesn't affect the base signature. I'd still want a quick look to make sure nothing in the project binds to parameter names. Other test files are getting the same kind of cleanup, for example `_empty` becomes `empty` and the timing variables get clearer names. No new test is needed. The existing capacity tests should pass unchanged, which confirms the behavior stayed the same.